When the food processing unit yields more than one full package plus a remainder, the left output item always shows a stack of 400. For example, 850 should produce 800 and 50 but gives only 400 on the left, so food is lost. The left stack should reflect all full packages.

In the branch where `foodProductStacks != 0` and there is a remainder, the code builds the left item but then sets `leftCreatedItem.ItemToAdd.CurrentInStack` to a literal 400. The right item gets the remainder through `savItem2`. With one full package that is correct, and it matches the example in the comment (450 gives 400 and 50). With two or more full packages, everything past the first 400 disappears. The fix is to scale the left stack by the number of full packages: `foodProductStacks * 400`. The comment should also gain a multi-package example such as 850 giving 800 and 50.

I'm leaving the 400 package size as it is. `savItem1` is built with `foodProductStacks` as its count, and it is probably worth checking that nothing downstream double-multiplies. A test should cover 450 giving 400/50 and 850 giving 800/50.